Showroom tests can only click the first of the identically named showroom buttons, so the ShowroomButton(Clone) path never reaches any other car. Test scripts need a way to address a particular same-named sibling by position, so a specific car can be opened and checked.

The driver resolves a path to one object, and in Look and Screen it does so with Engine.FindPath, trying one mode and then the other. When several clones share a name, the path "UI/Showroom/Grid/ShowroomButton(Clone)" lands on whichever one the lookup finds first. Here that is Rino Piccolo, so the showroom test only ever covers that car. I am moving lookups to NguiDriver.Find, which should accept a trailing "#N" to choose among siblings with the same name. A path without that suffix should still resolve the way it does today. An index past the number of matches has to come back as a refusal, not as some other object.

The showroom test should click the button with "#3". It should then check that the GUI shows "Katagiri Katsumoto" and that carToLoad is "car_KatagiriKatsumoto". That pins the right clone to the right car end to end. I still need to confirm whether the index counts from zero or one.